The device database classes for invoices, invoice items, invoice details and violation books no longer build against the current DAL library. That library has changed how an equality filter is written and how the trailing argument on a date/time parameter is passed. Until these call sites match, none of the invoice or violation-book inserts, updates, deletes or lookups compile. The goal is only to get the build working again. Every filter must match the same rows as before, and the audit stamps must still be set from the local clock on insert and on update.

Today every filter in this class is built with Operator.Equal: the single-key update, the delete by InvoiceDtlID, the delete by InvoiceID, the DeviceDB-restricted delete and the cursor lookup all use it. The audit columns CreatedDttm and ModifiedDttm are added with DateTime.Now, DALDBType.DateTime and FunctionType.SystemDateTime as a fourth argument. The sibling classes pass that fourth argument in different ways. The invoice class uses PropertyIsNull.True, and the violation-book class passes no fourth argument at all. The DAL library now spells the equality operator EQ, and the FunctionType argument no longer fits the parameter-add call. That mismatch is probably why the build breaks.

For the filters, the fix is a straight rename to Operator.EQ at every site. That includes the fully qualified Belrinia.Global.Device.DAL.Operator references in the violation-book class. Nothing about which rows match changes. The DeviceDB = 1 delete still matches exactly 1, unlike the listing that takes anything above zero. A key with no row still deletes or updates nothing.

For the timestamps, I plan to pass 0 as the fourth argument everywhere, so the four classes are written the same way. I want to be careful about what 0 means. In C#, a literal 0 converts implicitly to any enum type, so it could bind to an enum parameter's default member just as easily as to an int overload. I still need to check in the DAL which overload the call actually resolves to, and confirm that this value means "write the supplied value as is". If it meant null, or a server-side function, the stamps would quietly change.

I considered keeping a local alias for the old operator name, or a small wrapper that takes the old FunctionType-style argument. The code's repeated pattern almost invites that. I'd rather not: a shim hides the library's real signature, every class would depend on it, and it would drift the next time the DAL moves. A plain literal at each call site keeps the calls honest and easy to find later.

Other things need a look along the way. The comment above the insert block still describes the stamps as passed with FunctionType.SystemDateTime. After this change that wording is out of date and should be reworded to match, without changing what the code does. The violation-book calls move from three arguments to four, so I should confirm the three-argument form is really gone and not just a different overload. More files than these four use the DAL, and they will need the same sweep before the solution builds.

A test should pin down several things. An insert leaves CreatedDttm and ModifiedDttm non-null and close to the current local time. An update moves ModifiedDttm forward and leaves CreatedDttm and CreatedPFID untouched. The update and delete-by-id calls affect only the row with that id, and do nothing without error when the id is missing. Delete by InvoiceID removes every line for the invoice whatever its DeviceDB value. The DeviceDB-restricted delete leaves lines whose DeviceDB is 2 or higher in place. The single-row lookup by InvoiceDtlID returns the row that was written.